When an entity class carries a Table attribute whose name is empty or only whitespace, RetornarNomeTabela returns that blank string as the table name, which produces broken SQL. A blank name should be treated as if no table name were given, so the usual fallback applies.

Both RetornarNomeTabela overloads, one taking an object and the generic one taking T, read the TableAttribute from the type. If any attribute is present, they return its Name as is. The only check is Atributo.Any(), so a null, empty or whitespace Name still wins over the fallback that follows the if block. I haven't confirmed what that fallback returns; it is probably something derived from the type itself. Whether TableAttribute lets a blank name through at all depends on which TableAttribute type this is, and that still needs a look. The mapper should not rely on it.

The smallest fix is to add a string.IsNullOrWhiteSpace check on the first attribute's Name to the condition in both overloads. A blank name then takes the same path as having no attribute. The two overloads need the same change so they don't disagree. The attribute's name is still returned unchanged, with no trimming, when it is not blank. Tests should cover a class with no attribute, one with a blank or whitespace name, and one with a real name, through both overloads.